The farm tests start a game by calling menu and new-game code directly instead of going through the screens a player uses, and the plain and expansion starts take different routes. A broken intro, menu or new-game panel would go unnoticed. Both kinds of start should go through the same clicks a user makes, so the farm tests also guard that path.

Today `FarmGame.Start` has two branches. Without the expansion it runs `SceneFixture.Start()` and then calls `MenuManager.Instance.StartLocalGame(true)`, skipping every screen. With the expansion it marks Expansion1 as owned for the test, then calls `ABVNewGameManager.LocalClicked`, clicks `Expansion1Button` and calls `ABVNewGameManager.ClickContinue` through the host. Neither branch clicks past the intro or uses the menu's local-game button, so these tests never touch that part of the UI. I want one route: start the scene, wait, click Continue, poll with `Until` until `LocalGame` exists, click it, wait a second, tick `Expansion1Button` only when asked, then click the new-game panel's continue button.

To keep one body, I put the owned-for-test marking in a `using` whose resource is null when no expansion is wanted; C# allows a null resource there. I poll for `LocalGame` instead of using a fixed wait, because the menu may not be ready right after the intro. I assert each click returns "ok" so a missing button fails where it happens. The store test that ticks the expansion boxes probably has to follow the same clicks, and the continue button must be findable by name. The existing wait until it is the human's turn and the expansion building counts should confirm the started game is right.